The sweep-type graphing code, and the other classes that attach to graphs, refer to the graph, its line collection, its lines and its axis through type names that say nothing about what they are. Signatures such as the public `Graph` property and `AttachToGraph` parameter, and the doc comments describing them, are hard to read and review. Every consumer should refer to these graph types by clear, descriptive names, in declarations and documentation alike, so the code reads as what it is. Graphing behaviour must not change: attaching, detaching, line handling and drawing should work exactly as they do today.

Today this class holds its attached graph in a field typed with an opaque name from the MELTALIO namespace, exposes it through the public `Graph` property, and takes it as the argument to `AttachToGraph`, `AttachGraphLinesToGraph` and `DrawGraph`. Inside those methods, locals for the line collection and for individual lines use equally opaque names. The doc comments on `Graph` and on the `graph` parameter repeat the opaque graph type name inside code tags, so even the documentation does not say what kind of object is meant.

The need is readability, not behaviour. The MELTALIO graph types are gaining descriptive names: `IXYGraph` for the graph, `IGraphLineCollection` for `GraphLines`, `IGraphLine` for a single line, and `IGraphAxis` for an axis. Once those names exist, every consumer has to refer to them, because the old names stop resolving. So this file has to move along with the other graph consumers: the log-graph class with `AddLogGraphLines` and `RebuildGraph`, the markup class with `ChangeLineInformationComponents`, and the chart class whose line-properties factory is typed on the line and whose `OnGraphBackColorChanged` uses an `as` cast to the graph type.

I could keep the opaque names in the code and add a using alias per file, which the repetitive qualified names almost invite. I reject that. An alias hides the real type in each file, the doc comments would still mention the opaque name, and IntelliSense and cross-file reviews would keep showing two names for one thing. Renaming the references directly keeps one vocabulary everywhere, and the doc comment text is updated to say `IXYGraph` too.

The rename has to reach every syntactic position, not only declarations. That includes generic arguments such as the `Func<IGraphLine, ...>` factory field and constructor parameter, explicit casts such as `(IEnumerable<IGraphLine>)graph.GraphLines`, lambda parameter types, `as` casts on event senders, and doc comments. Types that are not part of this set keep their current names: the annotation type in `DrawGraph`, the line-properties type, the graph-attachment type and the second-graph type in the chart class. I leave them alone. I also need to check whether `attachedGraph` is involved in any serialization here. The log-graph class marks its graph field `[NonSerialized]`, but I should confirm this class's field is not persisted by type name.

Logic stays exactly as it is. `AttachToGraph` still clears `GraphLines` and adds the primary line at index 0. `AttachGraphLinesToGraph` still reads index 0 and handles the alternate line only when `altValueType` is non-null. `DrawGraph` still picks index 0 when `valueType` equals `swlConverter.ValueType`, and 1 otherwise. The detach path still unsubscribes `LineColorChanged`, `PointsShapeChanged` and `PointsSizeChanged` from line 0 only when `Count > 0`. Because only type names change, member access such as `LineColor`, `YRange`, `XAxis`, `RangeChanged` and `Clearing` must resolve identically on the renamed types.

The first check is that the whole solution compiles with no lingering references to the old names. I will search for them, including inside doc comments. Beyond that, existing tests should show attach and detach unchanged. After attaching, the graph has a primary line at index 0, plus a second line when an alternate value type is set. Detaching removes the line-0 event subscriptions, so later property changes on that line no longer trigger redraws. The SWL annotation takes its colour from line 0 or line 1 according to the value-type comparison. A test that passes a graph through the public `AttachToGraph(IXYGraph)` signature would also pin down that the public surface uses the new name.